Several places in the motor-configuration UI code carry casts that do nothing, and the other files that change alongside have the same kind of clutter. Byte and ushort fields are cast to float before being stored into float locals. Byte and ushort values and constants are cast to UInt32 before being stored into register value slots. Elsewhere there are throwaway names like `num` and `b`, and `new bool?(true)`. This noise makes the register pass-through and the conversion math harder to read and review. Clean it up with no change in behaviour: the same values written to the same registers, and the same displayed numbers.

In DisplayReverseBrakeSpeedText, byRevBrakeSpeed and wFreqBase are explicitly cast to float and assigned to float locals. In the erase path, sPreReg.adwRegVal[0] is filled three times, and each time the right-hand side is cast to UInt32: the literal 0x00, the byte u8OriByte, and u16Val. All of these are widening conversions that C# does implicitly, so the casts only add visual weight. That matters most around the read-modify-write of register 0x00F4, where a reader should be looking at the bit logic around exe_err_int, not at cast syntax. I assume u16Val is a 16-bit unsigned value, as its name suggests, but I'll confirm its declaration before removing its cast. If it turned out to be signed, the implicit conversion to UInt32 would not compile, and that would tell me right away.

I'm dropping only casts the compiler proves redundant. Narrowing casts stay: the (byte) on the value read back from adwRegVal[0] is still needed, and so is the float arithmetic that feeds f32ReverseBrakeSpeed_Hz. The formula (raw + 1)/16 × (base/4) keeps its behaviour. The + 1 and the division by 16.0 already run on float and double operands, so removing the source casts changes nothing about the value. Nothing else in the DLL_FT8215CmdPassThrough sequence changes: the op types, the addresses 0x00F4 and 0x00000000, and the reliance on the earlier byRegisterNum of 1 all stay as they are. Renames in the sibling files, such as num to iRet or iPointCnt and b to byVal, follow the same goal and are purely local.

A test should pin down the computed Hz. The comment's example, raw 7 with wFreqBase 1000, should still give 125 Hz. It should also check that the values handed to the pass-through (the read-back byte written back unchanged, then u16Val) match what they are today. In practice, a clean build plus a check of those same numbers should be enough.